The query screens use mismatched names for query modes: the field panel defaults to Job | Sheet and other code uses Advance, while the UI's bar says Basic/Advanced. I want one consistent pair of mode names so code and the bar agree.

Right now QueryScopePanel's QueryMode defaults to QueryMode.Job | QueryMode.Sheet. The panel lists a field when it shares any mode bit, and the LoadFieldComboBox comment explains this with a Sheet-only field. Elsewhere, saving a query picks QueryMode.Basic or QueryMode.Advance from basicAdvancedButton, switching to advanced sets QueryMode.Advance, and a designer file assigns Zalterix.Object.QueryMode.Advance. So the code uses four different names for what the user sees as two modes. I'll settle on Basic and Advanced everywhere: the panel default, its comment, the save path, the advanced switch and the designer assignment. Other uses probably exist across the project and need a search.

I'm renaming rather than keeping the old members as aliases, because aliases would leave two spellings in use. One thing still needs a look: whether Job and Sheet have the same bit values as Basic and Advanced. If they don't, the new default changes which fields and category headers appear. A test should check that the default panel lists both Basic-only and Advanced-only fields. It should also check that a save with index 0 stores Basic and any other index stores Advanced.